In the method that colours the preview elements (the bounds region, the exterior and interior walls, and the separators), the shared blue is held in a local named `probeBlue`. The word "probe" does not match what the method does. It is drawing a preview, and the comment on the bounds fill already calls it "the preview region". Anyone reading the method has to work out what "probe" means. The local should be renamed so its name matches the preview wording. Nothing should change visually: same colour, same line weights, same transparency.

The method sets up two colours. One is a blue built from 0x3F, 0x5A, 0xF8 and named `probeBlue`. The other is a yellow-orange named `templateHighlight`. The blue is used in four places. It is the projection line colour for the bounds override, which also has line weight 6. It is the solid fill foreground pattern colour, but only when a solid `FillPatternElement` is found. It is the line colour for `thinOvr` (weight 6) and for `separatorOvr` (weight 4). The bounds fill is set to 90% transparency, and the comment there talks about the "preview region". So the code and its comment already describe this as a preview, and only the variable name still says "probe".

I'll rename the local to `previewBlue` in place. I thought about pulling it out into a class-level constant or a shared field, which would make sense if other methods use the same blue. That would be a bigger change, though, and would need checking whether anything else depends on that colour. The variable is local, so a plain rename touches only this method. I'll leave `templateHighlight` alone: it is a different colour, and its name already says what it is for.

Every reference has to change, or the build fails: the bounds line colour, the conditional fill colour, `thinOvr`, and `separatorOvr`. The colour values and line weights stay exactly as they are. I didn't see where `thickOvr` gets its colour, so I'll check that it doesn't also use the old name. Because nothing changes in behaviour, a test only needs to confirm the overrides are unchanged: bounds, thin and separator elements still show the 0x3F/0x5A/0xF8 blue at their current weights, and the bounds fill is still 90% transparent.